A full party can still take another member. The room-full check lets one extra join through before refusing. When it does refuse, the player sees nothing. A full party should reject new joiners and tell the player why, while still treating a player who is already in the party normally.

Party creation should also recover cleanly in two cases:
- After a create is refused while the realtime backend is offline, creation should work again once the backend is back.
- A failed create should never leave the loading screen or the creation block stuck.

The room-full check compares `currentParty.players.Count > MAX_PARTY_MEMBER_COUNT`. That lets a party at exactly the limit take one more member. The branch also builds its "Party is full!" text and returns without ever posting it. I'll change the check to `>=` and post the text through `UINotification.Add` in red. I'll also skip the check when `isInParty(p)` is true, so that a member already counted is not refused as though they were new. The test fills Dave's party with four members and has a fifth join by name. It should assert two things: the full message appears, and the membership stays exactly those four.

On the creation side, `blockPartyCreation` is set before the offline check and stays set when we bail out. The only thing that clears it on this path is a party update, and none arrives while offline, so creation stays blocked after reconnecting. The right place to clear it is `FirebaseGW.AuthFirebase`, guarded on having been offline. I'll update the comment here to say so.

In the error branch, the `ErrorResponse` is deserialized before the loading screen is turned off and the block is cleared. A malformed body would throw and leave both stuck, so the cleanup should happen first.

Two smaller things:
- The listing of all parties returns an empty array when `redTeam` is null, which drops blue-team players too. I'll remove that early return. I still need to check that the later red-team iteration tolerates null.
- The comment on replacing the current user in `c.players` should reflect that the loop probably iterates a copy, which I'll confirm.